A highlight request made of only support steps, with no main steps, breaks the highlighting flow. When the player opens crafting and taps the highlighted recipe, the selection handling fails instead of finishing cleanly. Such a request should work: the recipe gets highlighted, and tapping it ends the step without errors and removes the highlight.

At present, when the tapped path and component uid match the current selection, the handler calls `_now.MainSteps.FindIndex` and then compares against `_now.MainSteps.Count`. A `SelectSteps` built with only `SupportSteps` probably leaves `MainSteps` null, so this path throws. Separately, when a step is applied, `RemoveSelectComponent(_nowPath, _nowComponentUid)` is called unconditionally, even when nothing is selected yet and `_nowPath` is empty. I am guarding both spots. A null `MainSteps` gives an index of -1 and a count of 0, which fall through to the existing non-advance branch. Removal is skipped while `_nowPath` is null or empty. I prefer this to forcing callers to supply an empty list, because the support-only shape should be valid on its own.

The test needs to pin down the full flow. It starts the game, fires `RegisterInteractable` with a single support step targeting "Rope" in "Main.UICraftingView", and opens crafting. The selecter clone should appear under the recipes container. After tapping the recipe slot, no "Exception" should appear in either screen dump, and the selecter should be gone. That last check is what shows the step actually ended.